In the custom group list's drag-and-drop code, two loops name the ListBoxItem container they fetch for each index `test`. Both loops walk the list to find where a dragged group should go: one draws the insertion mark, the other performs the move. The name reads like leftover scratch code and says nothing about what the variable holds, which makes the position maths harder to follow. I'd like the variable given a descriptive name in both places, with no change in how the drag feedback or the reordering behaves.

Two loops over the custom group list start the same way: one runs while dragging over the list and places the insertion adorner, the other runs on drop and moves the item. Each asks `listBoxCustomGroup.ItemContainerGenerator.ContainerFromIndex(i)` for a container, casts it to ListBoxItem, and skips the index when the result is null because virtualized items off screen have no container. It then converts the item's vertical midpoint into list coordinates through `PointToScreen` and `PointFromScreen`. If the mouse Y is above that midpoint, the adorner loop draws the mark at the item's top edge, which is the midpoint minus half of `ActualHeight`. The drop loop instead computes the target index at that point. In both loops the local is called `test`, which hides the fact that it is the item's container.

I'm only renaming the local to `listBoxItem` in both loops, consistently, and touching nothing else. I thought about pulling the shared container-and-midpoint lookup into a helper, since the two loops clearly duplicate it. I'm holding off because the loops differ in what they do on a hit and in their bounds: one iterates `SearchTargetData.CustomGroupCollection.Count`, the other `collection.Count`. Merging them would be a behavioural refactor, not a readability fix. The name `listBoxItem` doesn't clash with anything in these loops, and the variable stays scoped to each iteration.

Nothing else needs to change. The null check, the midpoint arithmetic, the strict less-than comparison, the early return in the adorner path, and the index adjustment for moving an item downward all stay as they are. Since behaviour is untouched, the check is that the code compiles and that a manual drag still shows the insertion mark above the hovered item's top half and drops the group in the same place it did before. Any existing tests around reordering should pass unchanged.